The invoice list's "change user of invoice" and "change clock of invoice" actions, like other list forms, show their confirmation dialogs through MsgBox.ShowMessage. Each form passes a different kind of value as the first argument: MsgCategory.Normal here, and elsewhere MsgCaption.Saler, MessageBoxIcon.None or PCS.Data.Common.MessageShowType.MessageBox. That mix makes the calls hard to keep consistent with the helper's current signature. The two confirmations in this file should use the same uniform first argument as the rest of the lists. Their text, buttons, icon and Yes/No behaviour should stay exactly as they are.

When the user picks a new user in ChangeUserOfInvoice, or a new time in ChangeClockOfInvoice, and clicks OK, the form asks "are you sure" through MsgBox.ShowMessage. It passes MsgCategory.Normal as the first argument and the Farsi text, the caption "تائیدیه", the buttons "بله"/"خیر", YesNo, a Question icon, Button1 as default and right-to-left options. On DialogResult.Yes it calls m_InvoiceDA.ChangeUserOfInvoice or ChangeClockOfInvoice and refreshes the grid from the current row index. The trouble is that first argument. Across the list forms it is filled with unrelated enum types, which suggests the helper's first parameter has been reshaped and these call sites have not kept up.

I want to pass the literal 0 at both sites, which matches what the other list forms are moving to. In C# a constant 0 converts implicitly to any enum type and also works as an int. So this compiles whatever the parameter's exact type is, and it probably picks the default or "normal" mode. I could look for the correct enum member and name it, but the forms currently name different types, so the literal is the uniform choice. I still need to check MsgBox.ShowMessage to confirm that 0 means the ordinary dialog and that no overload becomes ambiguous. I also need to confirm that MsgBox resolves to the intended helper in this namespace, since another form is dropping a Common. qualifier at the same time.

Nothing else in the calls changes: not the message, the caption, the buttons, the icon, the default button, the options or the comparison with DialogResult.Yes. Any other ShowMessage call in this file that uses an odd first argument still needs a look. A check should confirm that the project builds. For both actions, choosing "بله" must still update the invoice and reselect the row, and choosing "خیر" must leave the invoice unchanged.